The two checkerboard mini-games, the scenes named "Checterboard" and "Checterboard2", have no end-to-end play test. Nothing checks that spinning the turntable moves the car, shows a sentence, and accepts a recording of it. We want an automated playthrough of both scenes. It should spin twice, fail once and see the retry prompt, pass both sentences, and reach the results screen with a score. Without it, regressions in these games go unnoticed.

The test class already drives scenes through Play, Do("click …"), Record and FrameLoop.StepUntil, and earlier tests wait on Director state and the RecordPanelCtrl. The checkerboard games are not covered. The two scenes use different controllers, ChecterboardGameCtrl and ChecterboardGameCtrl1, so I will write one Theory with InlineData for each scene name. I will pick the controller type from the name and treat both as GameModule. A test per scene would only duplicate the body. After loading, I wait until Director.game is that module. In each turn I click CoreEngine/turntable and wait for CoreEngine/sentText to show non-empty text. That text must equal Chivox.SentText, and the sentence must not yet be in Data.runData.sentenceDict. This last check keeps the test from reading a sentence it has already passed.

On the first turn only, I record a failure and assert that the panel's tryAgainObj is active, then record a pass. After each pass the sentence ID must be in sentenceDict. Short fixed frame steps let animations settle. At the end the test pins exactly two sentences, a visible nextButton, and runScore above 2 * 20. It also pins that clicking next loads the GameResult scene. The two names are probably typos, but I keep them as they are because the scenes and controllers use them. The controllers probably need to expose nextButton, and the turntable needs to sit at that path under CoreEngine. Both still need a look.